The manager's view model still uses old enum names for appliance modes and command statuses: Config.Mode.Online and CommandStatus.ListTimeZonesSuccess. The shared EditModel/Comm definitions now use new names, so this file has to follow them. Otherwise the project no longer builds against them.

This view model builds a composite that sets the appliance mode and then applies the time settings. It sends SetModeCommand(Config.Mode.Online) first. The time zone list callback only accepts a response whose Status is ListTimeZonesSuccess. The shared enums have been renamed across the project: Standby became Suspended, Modify became Halted, OK became Success, ObjectsLocked became LockFailed, and so on. Online and ListTimeZonesSuccess need the same treatment, which makes them Config.Mode.Running and CommandStatus.ListedTimeZones. I swap in the new names one for one and leave the logic alone.

The mode command still has to come first, because the failure callback reads Responses[0] and the last response. Any other response type or status still shows the error box and leaves TzDisplayNames and TzIds unchanged. Other references to the old names elsewhere in the file and in the wider project still need a look. A test should pin down two things. A response with ListedTimeZones must fill both lists. The composite must start with a set-mode command to Running.